Several prompts and notices in the social menu are single long sentences, and they run past the edge of the message box. These include the friend-request prompt, the remove-friend and delete-account questions, the mail prompt, the register prompt and its failure notice, the password-recovery result and the upload failure. Part of the text is cut off, so the player may not see what is being asked, for example which account is about to be deleted. Each of these messages should wrap onto a second line at a natural break, so that every line fits inside the box.

At present these messages are built as one string with no line breaks and passed to `ask`, `tell` or a `QuestionBoxProcedureNode`. Nothing in these calls measures or wraps the text. A sentence like "Are you sure you want to delete the account " + name + "? It cannot be undone." therefore becomes one line, and it can be wider than the message window's contents. Several of the strings also splice in a user-supplied value (a friend name, an e-mail address, a server error message), so their length is not fixed and the overflow varies.

The simplest fix that respects the box is to put an explicit line break at a sensible point in each long message. I split before the variable part where it is long, as in "delete the account" / name, "the e-mail address" / email, and "could not be uploaded:" / error message. In the other messages I split at a clause boundary, such as "friend you want to add" / "to your friend list:". I could add general word wrapping to the message window instead. That is a broader change that affects every message in the game, and I would need to check how the box already treats embedded line breaks. Hand-placed breaks keep the wording readable and touch only the messages known to overflow. For the break I use Environment.NewLine, and I should check how the message box splits its text into lines. The new test expects "\n" in the returned text, so on a Windows newline the "\r" probably has to be stripped or handled somewhere along the path.

There are edge cases. A very long friend name or e-mail address can still overflow its own line. Placing the value on a line of its own gives it the most room, but the input limits of 32 and 64 characters still allow widths I cannot be sure fit. The upload error text comes from the server and could be any length, so a break before it helps but does not guarantee a fit. Short messages such as "Insert its password:" and the download notices are left unchanged.

The tests need to change as well. They have to inspect these boxes the way a player sees them. The test `Told()` currently polls `game_message` and joins `texts` with spaces, which would hide the line structure. It should use a helper on the game harness that answers the box with a key and returns its text. That helper probably also needs to be able to type without sending, so a test can look at the input field mid-typing. The upload test also stops skipping a "Game Saved" note, which suggests the save flow changes elsewhere; that still needs a look.

The key test opens Account, chooses "Delete this account", answers with Escape, and checks the exact text "Are you sure you want to delete the account\n" + name + "? It cannot be undone.". It then measures each line with the message window's bitmap and asserts that each fits within its width. It should also confirm that backing out keeps the user logged in and still shows "Signed in as" the name. A separate check that the typed letters appear in the chat input with the caret, at full alpha, covers the input side of the same menu.

I would also like similar fit checks for the other split messages. The delete-account one matters most, because a cut-off account name defeats the purpose of the confirmation.